The station-placement helper keeps its own copies of logic that the layout code probably already has elsewhere. It works out a port's world position itself, and it repeats the test for whether a rectangle overlaps any placed station. It also carries small accessors (bounds, station name by index) that look unused. If any of these copies drift apart, placement and nearest-station naming can disagree. I want one shared implementation for each question and no dead accessors, with placement behaviour unchanged.

Today, when a station has no block index (`pqi(i)` is zero or less), the check for a candidate rectangle inflates it by `px`, `py` and scans `placed` for any station whose `Bounds` overlap it by more than `.5f` using `SelectOR.Schematic.Overlap`. `NearestStation` gets its point from an internal `TipPosition`. That method uses `g.PointAt` for a port on an edge. Otherwise it takes the first edge at the port's node, using the polyline's first point when the node is `A` and the last point when it is not. With no edge at all it falls back to the origin. Then it orders `stl` by squared distance.

Both pieces duplicate work that belongs with the rest of the layout. I will send the unblocked overlap test through `OverlapsPlaced`, passing the same inflated rectangle. I will replace `TipPosition` with `pqo(p)`, which probably computes the same port position. I need to confirm that `OverlapsPlaced` has no `pqj` exclusion: the unblocked path does not apply that filter, and it shouldn't start now. I also need to confirm that `pqo` keeps the same three cases, especially the `A`-versus-other end choice and the `(0, 0)` fallback. If either differs, nearest-station names or placement will shift quietly. The line above, which does filter on `pqj`, stays as it is.

`BoundsAt`, `StationName` and `StationAt` seem to have no callers. Before I delete them I will search the other partial files for uses; `SchematicAt` stays. For tests, I want a port on an edge, a node-only port at an edge's `A` end and at its other end, and an isolated port. Each should give the same nearest station as before. I also want a station with no block, placed against neighbours overlapping just above and just below one half, to check that the accept/reject outcome does not change.